On machines whose locale uses a comma as the decimal separator, the game fails to load XML data. Fractional values such as sprite registration points get misread, or parsing throws. Data loading should give the same numbers whatever the system's regional settings are.

In AnimatedSprite3D, the frame loader reads regx and regy with a bare float.Parse, and that uses the current thread culture. On a German or French system, a value like "12.5" in the XML either throws a FormatException or comes out wrong, because "." can be taken as a group separator. The data files are written with a period as the decimal point, so the parse has to pin that format down. It should not trust the user's locale.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The same pattern shows up in several other loaders, including Filmstrip, the managers and the minigames, so those get the same treatment for consistency. The int.Parse calls for x, y, w and h parse integer text and can stay as they are. A test should set CurrentCulture to something like de-DE, load a frame whose regx is fractional, and check that the exact value comes back.